The data monetization and analytics code carries small readability issues. Short local names such as `isdm`, `ofs` and `nAEvent` are unclear and differ from place to place, and some conditional expressions that pick the platform instance have casts that add noise. I want this tidied up with consistent local names and no needless casts, without changing any behaviour.

In the Inlocomedia class, `instance` chooses between `InlocomediaDataMonetizationAndroid.instance` and `InlocomediaDataMonetizationNoOp.instance`, with an explicit cast to `InlocomediaDataMonetization` on the no-op branch. The result is assigned to a field of that base type, so the cast is probably redundant. I still need to check that dropping it compiles. That works if the Android `instance` is declared with the base type, or if the project's language version lets the conditional take its type from the target. In `initSDK`, the `AndroidJavaClass` handle is called `isdm`, which says nothing. I'll rename it to `klass`, and use the same name in the Open Signal extension call so those two spots read alike.

The Huq selector gets the same cleanup. There the cast on the `HuqIndustriesAndroid` branch stays, because it gives the conditional its `IHuqIndustries` type, so only the no-op cast goes. In the analytics whitelist `report`, `nAEvent` becomes `namedEvent`. None of this changes behaviour: the same Java class and static method names, the same arguments and the same platform branching. A new test isn't really needed, since compiling is the real check. An existing check that non-Android platforms still get the no-op instance is worth keeping.